The Manager board tests (J4, J5) now run with the rest of the test project, and they are unreliable. Pets created for the tests can be missing from the board's lists because they point at a breed that may not exist. The grooming-instructions test sets up a pet that is not booked in. Worst of all, if the instructions dialog never opens, or a check inside it fails, the test run hangs on a modal window instead of failing. These tests should set up data the board actually shows and should always fail cleanly rather than block.

The comment on ManagerFormTests still says the class is kept out of the test project until DalleNexManager is built. That is no longer true, so the comment can simply name the board and the journeys it covers. Now that these tests run, their weak spots show up quickly.

First, NewPet. It inserts a Customer and then a Pet with Breed hard-coded to 1. The board's lists join Pet to BreedLookUp, so if the test database has no breed with ID 1, the pet drops out of every list and J4's name-sorting checks see nothing. I would rather not depend on seed data. NewPet can insert its own BreedLookUp row, named after the pet so it is easy to spot, read back MAX(BreedID) through the existing Scalar helper, and use that ID for the pet. This matches how the helper already picks up MAX(CustomerID) and MAX(PetID).

Second, GroomingInstructionsAreStored. It creates a pet and a GroomingHistory row but never boards the pet. The board probably only works on pets that are currently in, so I will add a resBoarding row for that pet's customer covering today to tomorrow. I will use the same Day helper the other tests use for dates and a fixed run (RunID 3, RunCode 'M1'). Whether that run exists in the test database still needs a look, but the other fields are only what a plain booking requires.

Third, and most important, WhenOpen. Today a timer polls Application.OpenForms every 50 ms for a visible form of type T and then runs the action. If the form never appears, the timer ticks forever while cmdInstructions_Click sits in its modal loop, and the test hangs. If the action throws, for example because Assert.Equal fails, the exception is raised from a timer tick inside the modal loop. It is not raised from the test method, so the dialog stays open and the run blocks again. The fix is to put a deadline on the wait: stop polling once the form is visible or 10 seconds have passed. If the form is still missing at that point, treat it as a failure. Any exception from the action, or from the form not appearing, is stored in a static field. Then every open form except the owner is closed. That ends the modal loop of the dialog and of any message box the handler raised, so Click returns. The test then calls Rethrow, which throws the stored exception on the test's own stack, and xUnit reports a real failure. Passing the owner in is what keeps the board itself open, since the test is still inside its using block. I considered pumping messages or running the click on another thread, but closing the open dialogs is simpler and keeps everything on the UI thread the forms already use.

One thing to watch: the failure field is static and is reset at the start of each WhenOpen. That is fine as long as these tests run one at a time, which is likely given that they share Application.OpenForms anyway. Every caller of WhenOpen now needs the owner argument and a Rethrow after the click, starting with the grooming test.

What the tests should pin down is unchanged: the instructions text is saved to GroomingHistory for that GroomingID. The difference is that a missing dialog or a failed assertion now ends as a test failure within about ten seconds instead of a hung run.